A label whose text contains a double quote or a backslash breaks the generated HMI page code. The text is placed inside a C# string literal without escaping, so a quote ends the literal early and a backslash starts an escape sequence. Label text with these characters should survive generation unchanged and compile. The builder tests should cover such a label.

The page builder writes a label's initial value as `{UniqueName}_value = "<text>";` and copies `LabelText` in verbatim, as its own comment admits. A text like `Count "A\B"` therefore produces invalid C#. The fix is to escape backslashes first, then quotes, so the literal stays whole. The order matters: escaping quotes first would double the backslashes that quote escaping just added. The `?.` keeps a null text from throwing. A verbatim `@"..."` literal would also work, but plain escaping keeps the generated code in the form the tests already match. The Razor side, `GetTextString`, has a related problem with static text. There a quote would end the `Text="..."` attribute, so it becomes `&quot;`, which Razor decodes back. The bound case emits `@name` and is unaffected.

I'm changing the test label to `Count "A\B"`. The test should assert the escaped assignment exactly, `_value = "Count \"A\\B\"";`. It should also check that the markup still binds with `Text="@..._value"` right after an empty `FontFamily`, so the label keeps taking its text from the member.